Two methods of XanaUtils still throw NotImplementedException. One asks which tower XANA keeps sending energy to on a given supercomputer. The other resets XANA's clone-polymorphism usage. Any caller of either crashes. Both need real behaviour so that XANA's energy routing and clone logic can run for Lyoko and for replikas.

Right now GetSendEnergyRegularlyTo and ResetClonePolyUsage only throw. The class already has fields for this: sendEnergyRegularlyTo, sendEnergyReplikaRegularlyTo and the used_clonePoly_ParDecryptage flag. What is missing is the code that picks between them and clears them. Supercalculateur.IsReplika is being filled in at the same time as the negation of IsLyoko, so I can branch on it. A replika supercomputer gets the replika tower, and anything else gets the Lyoko one. That gives one shared slot for all replikas rather than one per supercomputer. It follows the fields as they exist, and I won't restructure them.

A null supercomputer should return null rather than throw. The reset only sets the flag back to false. It should touch nothing else, because I don't know which other state callers expect to survive a reset.

Tests should check three things: Lyoko returns sendEnergyRegularlyTo, a replika returns the replika field, and null returns null. Another test should check that the flag reads false after a reset.